The editor's serialized-property wrappers for UniqueId and ManagedReferenceHolder still call the old member names. The runtime types now expose their part accessors and serialized-field-name helpers under different names. As a result, this wrapper file no longer compiles, and any inspector that reads or writes a UniqueId or a managed reference through it breaks. Update the wrappers so they resolve the same underlying serialized fields through the current API, with no change in behaviour.

SerializedUniqueId holds the two ulong sub-properties of a UniqueId. It builds a value from them and splits a value back into them. It finds those sub-properties through static helpers on the UniqueId type that return the backing field names. SerializedManagedReference does the same lookup for its reference-type and object-reference properties through static helpers on Core.ManagedReferenceHolder. The runtime API now uses new names. The UniqueId accessors are SetParts and GetParts, and the field-name helpers are LowFieldName and HighFieldName. On ManagedReferenceHolder the helpers are GetRidFieldName and GetOwnerFieldName. The call sites here still use the old names. Other editor files are being moved to the new names in the same way, for example the IdentifiedList Label() helper and the FunctionReturnNode field-name getters.

I am keeping the name lookups behind the type's own helpers rather than hard-coding strings or using nameof, because those fields may not be public, and the helpers stay correct if the fields are renamed. The one thing to get right is ordering. fieldId1 must map to the low part and fieldId2 to the high part, and the argument order in SetParts/GetParts must match. A swap would compile but silently corrupt stored ids. I probably want to check that the old first/second order really corresponds to low/high. A test should round-trip an id through Value2 and Value3 and confirm it comes back unchanged. It should also confirm that FindPropertyRelative returns non-null for all four properties.